When the user style service returns nothing for the theme list request, the desktop app's request handler fails instead of answering. The theme list endpoint should return an empty JSON object in that case, so the page loading themes still gets a valid response and does not break.

LoadUserStyleListAsync awaits userStyleService.DownloadUserStylesListAsync() and passes the result straight to serializationHelper.Serialize. The code after that adds asset URLs from the result. When the service yields null, probably because the download failed, that path has nothing to work with and likely throws or produces an unusable response. The handler already has GetEmptyJsonResponse, so the cleanest fix is to return it early when the result is null. That matches how an empty answer is presumably handled elsewhere in the handler, rather than inventing a new fallback payload or serializing an empty list. Skipping the rest also keeps a null result from registering any asset URLs.

For the test, I build a FlashStylesHandler with a faked IUserStyleService whose default answer is probably null, plus a real FileManager and SerializationHelper. I ask for the theme list URL and assert that the body is exactly "{}", which pins both that the handler does not fail and what the empty response looks like.